The server-project synchronization code in RentaZo.Project.Synchronization no longer builds against the current shared libraries. Several things it relies on have changed names or shapes: the project type values it assigns, the cancellation argument of the embedded client-job runner, the element types it iterates when cleaning up project TMs and termbases, and a hash helper that is now ambiguous. Until it compiles again, the project that owns online/local-copy synchronization can't be built or shipped. It should build again while keeping its current behaviour: detaching, importing a server project, cleaning up resources and running cancellable sync jobs.

Right now this file still uses the older library surface. When a project is detached from its server, it clears the connect info and sets `CoreInfo.Type` to `ProjectType.StandAlone`. When a server project is imported, it sets `ProjectType.Online`. It runs the embedded sync job through `ClientJobExecuterForEmbedded.RegisterClientJobAndWaitForFinish(..., supportsCancellation: true)`. During cleanup it loops over `TMProjectInfos` and `TBProjectInfos` with `var` and reads `GlobalInfo` and `Guid` from each item, plus `LanguageCode` for the TM items.

The compile breaks come from changes made elsewhere. The enum members now appear to be `Standalone` and `LocalCopy`. An imported server project is worked on here as a local copy, so `LocalCopy` is the value that matches `Online`'s old meaning. I'm treating this as a rename, not a change in behaviour. The job runner's parameter is now called `canCancel`, and since the call passes it by name, the argument name has to change too. For the cleanup loops, I think the collections no longer give a strongly typed enumerator, which would make `var` come out as `object`. Giving the loop variables explicit types, `RentaZo.TranslationMemory.Common.TMProjectInfo` and `RentaZo.Termbase.Common.TBProjectInfo`, brings back member access with no other code changes. I'm using fully qualified names so I don't have to add more usings to a file that already pulls in many namespaces. For `HashHelper`, a type with that name now seems to be reachable from more than one imported namespace. Adding a using alias that points at `Bridarix.Telemetry.Utils.HashHelper` settles which one is meant without touching the call sites. I still need to check that this is the implementation those call sites used before.

I'm not adding shims or compatibility overloads to the libraries. The other changed files follow the same approach, updating call sites to the new names, for example the `ResourceCommands` moves and the `TranslationDocumentType` qualification. Keeping this file consistent with them is simpler than having two ways to refer to the same thing.

There is one edge case. An explicitly typed `foreach` over a weakly typed collection casts each element. If anything else ends up in those collections, cleanup would fail at runtime with an invalid cast instead of at compile time. I should confirm that `TMProjectInfos` and `TBProjectInfos` hold only those types. I also need to check the other readers of `ProjectType` values, such as code that compares against the old `Online` value, since they have to be updated the same way. That is probably already part of the wider rename.

Tests should confirm that detaching leaves `CoreInfo.Type` set to `Standalone` with `ServerURL` null, and that importing sets `LocalCopy` with `ServerURL` taken from `ServerAddress`. They should also confirm that the sync job can still be cancelled, and that cleanup unregisters and deletes every local TM and termbase in the project.